The equipment signature panel calls several shared helpers with extension-method syntax on plain values: quality colours on `itemDef._quality`, the enough/not-enough colour on a bool, the bag count on a soul id. It also leans on an omitted optional argument when it initialises soul item rows. The shared helpers are meant to be called as ordinary static methods with every argument written out, and the rest of the project is moving to that style. This panel should call them the same way, with no change to what players see or to when the sign button is greyed.

Right now the panel reads like it extends built-in types. It calls `itemDef._quality.GetRBGColorByQuality(false, true)` for the dress-soul name and the suit name. It calls `(mYinzi >= _consumeSilver).GetEnoughColor(true)` to colour the silver cost. It uses `itemView.SoulId.GetItemNumInBag()` to grey `signClick_go` and `selectSoulId.GetItemNumInBag()` to gate `SignClick`, and `_quality.GetHexColorByQuality(false, false)` to colour the old and new item names in the replace-confirm tip. All of these only work while the helpers are declared as extension methods and the right namespaces are imported. `soulItemViewList[count].InitData(soDef._SoulId)` also depends on a default value for its second parameter.

The aim is to stop relying on that sugar. I'm rewriting each call as a static call on the class that owns it. The quality and enough colours go through `ColorFormatHelper`, and the bag count goes through `InterItemDef.GetItemNumInBag`. The receiver becomes the first argument and the remaining arguments stay in the same order. The same pattern appears across the project: `StringHelper.GetMoneyShortNum(x)` replaces `x.GetMoneyShortNum()`, `Global.GetVipName(...)` replaces `(...).GetVipName()`, and `Global.SetGreyRecursively(go, ...)` replaces `go.SetGreyRecursively(...)`. Named and optional arguments are being dropped elsewhere as well, for example `enShortNameLimit: 1000000` becomes a positional `1000000L`, and the third `false` argument to `SetGreyRecursively` goes away in one caller. This panel already calls `Global.SetGreyRecursively(signClick_go, ...)` with two arguments, so that call stays as it is.

I could have kept the extension methods and just made sure every file imports the right namespace. That would keep the extension form that the project is moving away from, though, and the panel would be the odd one out. Explicit static calls have the same meaning, are easy to search for, and don't depend on how the compiler or any binding layer resolves extension methods.

Some details need care. In `GetEnoughColor` the whole comparison `Global.mInterClient.mMainCharacter.mYinzi >= soulDef._consumeSilver` becomes the first argument. The comparison is evaluated exactly as before and the `true` flag stays second. In the tip string, the hex-colour prefix, name and "[-]" closer keep their order inside `StringHelper.BuildString`, so the message formats the same. For `InitData` I pass `null` explicitly. Before doing that I still need to check that `EquipSoulItemView.InitData`'s second parameter really defaults to `null`, because passing anything else would change how rows initialise. The `<= 0` and `> 0` bag-count checks keep their bounds. That means a card with zero copies still greys the button, and `SignClick` still falls through to the no-card tip.

Other callers of these helpers need the same treatment. The shown files cover money short-number formatting, VIP names and grey toggling, and other files change too. There are also places that compare `roleId` or `GuildMcId` against `roleID`, which now get explicit `(long)` casts so the comparison type no longer depends on an implicit conversion. Any call site I miss will only show up as a compile error once the helpers lose their extension form, so a full build is the real check.

For testing, the code should compile cleanly. Then I'd open the signature panel and check four things. Name and suit labels should keep their quality colours. The silver cost should turn to the not-enough colour when silver is short. The sign button should grey when the selected soul card isn't in the bag. The replace-confirm tip should show both item names coloured by quality. Soul item rows should also populate as they did before.